When a level ends without a level-up, the XP gained on the level end screen is not written to PlayerPrefs. If the game closes before anything else saves it, that XP is lost. The experience should be saved whether or not the player levels up.

In LFHandler's level end XP handling there are two branches. The first one runs the level-up path: it loops over levels, then calls PlayerPrefs.SetFloat("playerExperience", ...) and adds the remaining fraction to totalIncrementPercent. The else branch only computes totalIncrementPercent from playerExperience against levelExpRequirements[playerLevel - 1], minus initialPercent. It never writes playerExperience. So a win that does not cross a level threshold leaves the new experience held only in PlayerStats. Whether any later save covers it still needs a look.

I could copy the SetFloat into the else branch. Moving the one call after the if/else is simpler, and then both paths save the same final value before xpLoopAS.PlayClip(). I'll add a short comment so the save is not pushed back into one branch later. A test should finish a level that gains XP without a level-up and assert that PlayerPrefs "playerExperience" holds the new total. The level-up case should also still save the leftover experience after the level-up.